Amount input is misread under comma-decimal locales. With a German-style culture, typing "1.25" is taken as 125 because the dot is treated as a thousands separator. Dot-decimal input should keep its decimal meaning. Locale-formatted amounts with group separators and currency symbols should still be accepted.

Today the amount check first parses the trimmed text against CurrentCulture using NumberStyles.Currency, which includes AllowThousands, and only then falls back to InvariantCulture with NumberStyles.Number. Under a comma-decimal culture the group separator is the dot, so "1.25" succeeds on that first attempt as 125, and the invariant fallback is never tried. The existing comment only covers the dot-decimal case, where "1,250" correctly becomes 1250.

I will keep the current culture first but strip AllowThousands from the Currency style on that attempt. Then fall back to invariant Number. Last, retry the current culture with full Currency, so "1.250,50" or input with a currency symbol and group separators still parses. Under a comma-decimal culture "1.25" fails the first attempt and reads as 1.25 through invariant. "1,25" is still 1.25. Under en-US, "1,250" now fails the first attempt but still reaches 1250 via invariant. One trade-off is that a bare "1.250" in a comma-decimal culture now means 1.25 rather than 1250. Tests should pin down "1.25" and "1.250,50" under de-DE, and "1,250" under en-US.